The language-switching code still uses the old language enum member names (CHS for Chinese and CNT as the end-of-range count). The enum in CxConfig is being renamed to language-code style names. This code must use the new names so it still compiles and keeps the same cycling behaviour: default to Chinese, and wrap back to Chinese after the last language.

Right now the class stores the current language in m_ltype, initialised to CxConfig.ELangs.CHS. The "next language" routine casts the enum to an int and increments it. If the result reaches or passes CxConfig.ELangs.CNT, it resets to CHS and then assigns through LangType. CNT is a sentinel count member, not a real language. Since ELangs now uses code-style names, zh replaces CHS and max replaces CNT, so these references have to follow or the file won't build.

This is a pure rename. The int arithmetic and the >= comparison against the sentinel stay as they are, and I also update the comment about wrapping back. The loop only works if zh is still the first value and max is still the last, past every real language. I should check that in the enum. I should also search the project for other uses of CHS and CNT. A test should check that the default is zh and that stepping from the last real language lands on zh again.